The used-coupon card registers two of its bindable properties, CouponViewModel and HasBorder, as if they belonged to the regular coupon card type instead of to itself. The coupon list is being reworked, and the used card has to work on its own: the list hands it the coupon's view model, and its border toggle must behave as before. Both properties should be owned by the used-coupon card, like its ChildAutomationId property already is.

In UsedCouponContentView, ChildAutomationIdProperty is created with typeof(global::Rentatix.Components.UsedCouponContentView) as its declaring type. CouponViewModelProperty and HasBorderProperty, however, pass typeof(global::Rentatix.Components.CouponContentView). That looks like a copy from the regular card. It ties this file to a type in Rentatix.Components. In the rework the coupon list card lives in Rentatix.Views.CouponsViews and builds `new UsedCouponContentView { CouponViewModel = newValue }` for used coupons, so the used card's properties must be declared on the used card itself. Otherwise they belong to the wrong owner, and the Components reference may not even resolve if that older type goes away. That still needs a check across the project.

The fix is only to change the declaring-type argument to UsedCouponContentView in both Create calls. I keep the names, types, defaults and the propertyChanged: OnHasBorderPropertyChanged hookup as they are. The default of false for HasBorder matters because of the documented behaviour: the callback fires only when the value changes, so an untouched card keeps the frame's own border color. I could also make these two fields readonly like ChildAutomationIdProperty, but that is a separate tidy-up. A test should check that both properties report UsedCouponContentView as their DeclaringType. It should also check that setting CouponViewModel on a UsedCouponContentView returns the same instance, and that setting HasBorder to true runs the callback while leaving it at false does not.